A button control set up with a negative maxValue only ramps correctly if deltaPerSecond is also made negative by hand. Configuring maxValue = -1 alone should be enough. Pressing should move the value toward maxValue, and releasing should return it toward zero, without a matching sign on the rate.

Right now ButtonControl adds deltaPerSecond times Time.deltaTime while pressed and subtracts it while released, no matter which way maxValue points. The clamps afterward do branch on maxValue's sign. Pressed, the value is clamped at maxValue when it overshoots in maxValue's direction. Released, it is clamped at zero when it crosses past zero. So a control with maxValue = -1 and a positive rate moves the wrong way: pressing pushes the value up, and the clamp that stops at -1 never fires. The test setup works around this by also setting deltaPerSecond to -0.5, which couples two fields that should be independent.

I'll scale the step by Mathf.Sign(maxValue) in both branches. The existing clamps already cover both signs, so they stay unchanged. This is better than flipping the sign of deltaPerSecond at setup, because a rate stays a plain magnitude and inspector values aren't changed behind the user's back. One edge case: Mathf.Sign returns 1 for zero, so maxValue = 0 just steps by the rate. The test should drop the negative deltaPerSecond and still expect the down button to reach -1 when pressed and return to 0 when released.